Opening or refreshing the enlarged disc view repaints the whole records image a second time, even though the main window has already painted the same picture. On large discs this costs extra time. The enlarged view should show exactly what the main picture box shows, without painting it again.

Today the mouse handler that opens formimage and the refresh method that updates pictureBoxDisk both call PaintRecords(actDiscDATA, SelectedRecordIndex()) for the enlarged form. The refresh method has just produced bitmapRecords from that same call, so each update paints twice. The click handler also paints again, although bitmapRecords should already hold the current picture. I want to hand the form a copy of bitmapRecords, made with new Bitmap(bitmapRecords). The copy matters because the refresh method disposes the old bitmap on the next update, and formimage would otherwise keep a disposed image. Passing the shared instance directly would break it.

In the refresh path I change the guard from actDiscDATA != null to bitmapRecords != null, since that is what gets copied. In the click handler actDiscDATA is checked, but bitmapRecords is not. I should check that bitmapRecords is always set whenever actDiscDATA is. A test should open the form, change the selection, and confirm that the form updates and that no disposed-image error occurs.